The engine's repository wrapper can only work with a repository the caller has already opened and handed to it. It should open the repository itself from its "ConnectionString" parameter, optionally taking the application's assemblies from the program's own folder ("UseCurrentFolder"), and own it until Close.

Today the wrapper gets its repository through Init, so it always counts as opened from outside, and it only delegates Save to m_UniRepository. A standalone engine run or a test has to build a CxRepository itself, which needs the console class code and a reader. I'll add Open. It creates a CxRepository with CONSOLE_CD and a reader from CxAbstractRepositoryReader.Create on the "ConnectionString" parameter. It sets IgnoreApplicationAssemblyFolder from "UseCurrentFolder", parsed with CxUtils.ParseBool and defaulting to false, then loads the repository and passes it to the existing Init.

I reuse Init rather than duplicating its setup. Init probably marks the repository as external, so Open clears m_IsExternallyOpened after calling it, and Close then saves and disposes. I still need to check that Close actually branches on that flag. Something in the namespaces I use probably makes CxProject ambiguous, so I alias it to the entity class. A test should build a project in a SQL Server repository, open it only through Open with parameters, and read the project back.